In the configurator's 8DI/8RO module view, the counter and captured-counter text boxes do not work. Focusing one of these boxes, or editing it and leaving, fails with an error instead of updating the counter. The typed value is never stored, and the field's state (blocked while editing, changed or unblocked afterwards) is never recorded. Users need to be able to focus and edit any counter or captured-counter box, have the value saved to the right channel, and have the state tracked so the value is written to the module and not overwritten by polling.

The focus handler and the edit-finished handler both work out which channel a text box belongs to from its name. Boxes named with the "MOD8DI8ROcnt" prefix map to Data.Counter and Data.CounterState. Boxes with the "MOD8DI8ROccnt" prefix map to Data.CCounter and Data.CCounterState. In both cases the index is one character taken from the name with Substring and passed to Convert.ToByte. The focus handler sets the state to FieldStatus.Blocked and saves oldValue. The other handler parses the text with uint.TryParse, stores the value (or 0 if parsing fails) and marks the field Changed, or marks it Unblocked in its else branch.

The offsets are wrong by one. "MOD8DI8ROcnt" has twelve characters, at positions 0 to 11, so Substring(11, 1) returns the final "t" of the prefix, not the digit after it. "MOD8DI8ROccnt" has thirteen characters, and Substring(12, 1) also returns its final "t". Convert.ToByte("t") cannot parse that, so it throws every time. That explains the symptom: each focus or edit of a counter box throws before any state or value is written. The comments next to these lines repeat the same wrong positions.

The fix is to take the character straight after each prefix: position 12 for "MOD8DI8ROcnt" and position 13 for "MOD8DI8ROccnt". I also correct the comments to match. I could derive the offset from the prefix length, or parse everything after the prefix, and that would stop this kind of drift. But the existing comments already describe a fixed-offset scheme, so I keep the change small and correct the numbers. There are ten call sites across the two handlers, counter and captured-counter, and all of them need the new offset. Fixing only some would leave the Blocked, Changed and Unblocked transitions inconsistent for one channel type.

One comment claims a captured-counter box also passes the "MOD8DI8ROcnt" prefix test. Comparing the two prefixes, they differ at position 10 ("c" against "n"), so StartsWith("MOD8DI8ROcnt") does not match "MOD8DI8ROccnt..." and each box reaches only its own branch. That means there is no double handling to worry about after the fix. The comment's wording is still misleading, though.

Edge cases: the comment says the suffix is one hex digit, but Convert.ToByte on a string parses decimal. Names ending in 0 to 9 will work, and I still need to check how the boxes are actually named in the designer and whether any name ends in a letter. Both handlers should also be checked against names with anything after the digit, although Substring with length 1 ignores trailing characters anyway. The Paused early return in the focus handler is not affected.

A test should build text boxes named with each prefix and a digit, for example the counter prefix plus "3" and the captured prefix plus "3". It should raise the focus handler and assert that the matching state entry becomes Blocked. It should then raise the edit handler with a numeric value and assert that the matching Counter or CCounter entry holds that value and its state is Changed. Finally it should check the unchanged path, where the state becomes Unblocked, and a non-numeric input, which should store 0. All of this should run without an exception and without touching any other index.